Two things fail under Mono. The parameters grid in the playback view breaks when its data table is bound, because Mono cannot auto-size a column at the moment it is added. Starting playback also updates the trace text boxes without first loading the current trace, so they show stale or empty data. Both should work on Mono as they do on .NET.

When the parameters table is built, the code assigns it as the DataSource of dataGridViewParams. The grid's AutoSizeColumnsMode is probably already AllCells from the designer, which still needs a look. With that mode, Mono's DataGridView tries to size each column as the binding adds it, and that step fails. I could drop auto-sizing altogether, but then the columns lose their fitted widths on .NET too. I could also size each column by hand, but that is more code. Setting the mode to None just before binding and back to AllCells right after keeps the fitted widths and avoids the failure. The header font formatting that follows stays where it is.

In the playback setup, the scroll bar gets its bounds and value set to currentPlaybackTraceNum. Then UpdateTraceTextBoxesForPlay(true) runs, but nothing has loaded that trace from playDataSet. I will call recordXml.GetTraceDataFromDataSet to fill modbus.byte_trace_data and byte_datem_data first. A test should open a recorded file, start playback, and check that the grid shows the recorded parameter values and that the first trace is displayed.